When the service starts, it opens TCP port 7072 before the Tune and Tests plugin managers are published. A client that connects in that gap finds the port but no manager at the URI. Any client that finds the port open should always reach both managers.

At present the service decrypts and encodes the password, then creates the TcpChannel on 7072 and registers it. Only after that does it marshal the two PluginManager objects under "XMark/Plugins/Server/Tune/" and "XMark/Plugins/Server/Tests/" plus the password. For a short window the port accepts connections, but the URIs are not published, so a call fails. Clients therefore need retry loops around Initialize that guess which exceptions are transient. I plan to move the two RemotingServices.Marshal calls ahead of the channel's creation and registration, with a comment saying why. Publishing a well-known object with RemotingServices.Marshal should probably not need a registered channel, so the reorder ought to be enough and no extra synchronization is needed.

The tests then change to match. They can wait until the port opens, either with a plain TcpClient probe or by some other means, and then call Initialize once without retrying. A test should pin this ordering down: once a connect to 7072 succeeds, the first remote call to either manager must succeed.